Two problems show up after a game is processed. Players on a team that wins a bowl or championship game get more than one win credited for that single game. The season test expects each champion player to have exactly one win after the title game. Also, the play-by-play positions for away-team possessions are sometimes left unmirrored, so replays draw the away offense facing the wrong way. The mirroring should happen for every game's away-team plays. Wins should be counted once per game whatever the game type, so records and playback can be trusted.

The post-game processing now does two things wrong. The loop over game.GamePlayData mirrors each coordinate's X around 90 when play.OffensiveTeamID is the away team, for both OffensiveTeam and DefensiveTeam. That loop sits inside the block that also builds the Offensive Player of the Game message. So the mirroring only runs when that enclosing condition holds, and any game that misses it keeps raw away-side coordinates. The mirroring has nothing to do with the award, so I am moving the loop out to the method's own level, after that block closes. The loop body stays the same, and only its nesting changes. One thing to watch: nothing else should already mirror these plays, or the coordinates get flipped twice. I still need to check that.

The second problem is the win tally. Where HomeScore > AwayScore, every home player gets GameStats.Wins += 1. The AwayScore > HomeScore branch does the same for the away team. Neither branch checks the game type. For a bowl the champions end up with more than one win. My guess is that the postseason path credits the win somewhere else, which I still need to confirm. The smallest fix is to guard both branches with game.GameType == RegularSeason. I am leaving the tie handling as it is, because the failing case is wins, though the loss increments inside those two branches are now skipped for non-regular games too.

I also considered removing the postseason crediting instead. I decided against it because that path probably handles playoff-specific bookkeeping such as VersusTeamPlayoffWins, and the test still expects that to be recorded. Guarding the generic branch is less risky. The personality-related work inside the away branch is now skipped for non-regular games too. I need to confirm that work is covered on the postseason side or is not expected there.

For tests, the championship scenario should assert that every player on the winning bowl team has GameStats.Wins equal to exactly 1. The existing assertions on VersusTeamPlayoffWins and awards should stay. For the coordinates, a test should find an away-offense play in a game where the award block isn't reached and check that X has been mirrored. The formation test is sensitive to plays with an empty OffensiveTeam, which happens when a flag at the snap ends the play, so it should skip those plays and look at the first one actually run.